The PAC4200 Modbus data reader can return a "Finished" response holding incomplete or corrupt records. When the device sends a record in several TCP segments, only the first chunk is read. When the stream closes mid-record, the loop just continues. When parsing the payload or the header fails, the error is logged and swallowed, so callers cannot tell that the data is bad. Reads should either return complete records or fail visibly. A timeout should still reach the caller.

Right now, in the per-entry loop of GetValues, each chunk of `size` bytes is fetched with a single `network.Read`, and I assume it fills the whole chunk. A network stream may return fewer bytes than asked, so the next chunk starts at the wrong offset and the records come out garbled. A return of 0 only writes a debug log and the loop goes on. On top of that, the catch block logs and falls through to `return records`, which hands back a half-built list. The caller then checks only `result[1] == deviceAddress` and wraps whatever it got in a Finished response. The header parser's catch also swallows the exception and returns partial header structs.

My fix is to loop on Read until `size` bytes have arrived, each time advancing the position by the bytes already received. On a zero read I throw EndOfStreamException instead of continuing. In the GetValues catch I rethrow TimeoutException, so the caller's timeout handling still sees it, and return null for anything else. The caller then adds a `records != null` check, so a failed parse never counts as Finished. I should still look at what the caller does when that check fails, probably the existing retry or error path. In the header parser I rethrow rather than return a partial list. Tests should cover a stream that hands back one chunk in several short reads and gets complete records, a stream that closes mid-chunk and does not produce a Finished response, and a timeout that still reaches the caller.